Two reporting methods in the DraveVex driver return their failure text without an "N" prefix. Callers detect failure by a result that starts with "N" (from "NOK"), so these errors currently read as success. Failed reports should be recognisable as failures.

Two of the report methods, one of them just before RaportX, check a bool res. On success they return result plus " Succes : " and the value of res. On failure they return result, then FDevice.nLastError and FDevice.sLastError. The caller convention, as the comment in TiparesteBonJSON states, treats a result starting with "N" as a failure. A failed report only meets that rule if result already starts with "N", so a caller probably counts some failed reports as successful. The fix is to put "N" in front of the failure string in both else branches.

I leave the success text alone, and I do not reword result, because other callers probably parse it. A test should force res to false and check that the string starts with "N" and still carries nLastError and sLastError. It should also check that the success path does not change.